The ModelFlow calculation and the modules around it use a mix of old, inconsistent names for the signals they produce and read. Examples are PressureWaveBrachial for the reconstructed brachial pressure, DetectionNoPulse for the no-beat flag, the FromCalc and DuBois suffixes, and Zao/Rp casing. These names no longer match the ModelFlow outputs or the names used elsewhere, which makes the code hard to follow. Each ModelFlow output should be known by one clear name that matches its meaning, and the behaviour of the calculation should stay the same.

Today the ModelFlow calculation builds a fixed set of AlgorithmSignal objects, one per ESignalIdentifier. It sorts them into containers in a switch: aorta, brachial, flow, detection, derived, derived2 and hemodynamics. On each result it copies the matching output field into the right signal. The identifiers come from several naming eras. PressureWaveAorta carries ReAoP_mmHg, PhysioActive carries DetectPhysiocalActive, DetectionNoPulse carries DetectNoBeat, dpdt carries Dpdt_mmHg_per_s, and DPTIByDt carries DPTI_per_SPTI, which is not a time derivative at all. SysFinAp and the related ids exist while SysReBAP already follows the newer style. The names no longer say what the values are, and DPTIByDt is plainly misleading.

The shared enum is being cleaned up across the solution. The other modules move to the same scheme: HrSource and HrSourceSignal for heart rate, Trend and Waveform for signal types, AverageCO, and Constant and SineWave for the generators. So this file must use the new member names wherever it constructs, routes or fills a signal. I map each old id to the name that matches the output field it carries. ReBAP and ReAoP go with the reconstructed pressures, and Physiocal and NoBeat with the detection flags. SysFinAPModelFlow and its siblings keep them apart from the beat-by-beat FinAP values. IbiMF and HrMF mark the ModelFlow-derived interval and rate, which CalcHeartRate now selects as HrMF. I also use DpDtReBAP, DPTIPerSPTI, plain SV, CO, TPR and BSA, SVI, CI and TPRI, and the casings ZAo and RP. The default input id becomes FinAP, which matches the comment that finger pressure is the default. ModelFlowGender.Unknown becomes Unspecified for the fallback gender arm.

The pressure type is one spot that needs care. The code currently tells ModelFlow EPressureType.Tonometry, while the default input is finger pressure. I set it to EPressureType.Finger. That probably corrects a mislabel rather than adding new behaviour. Still, I need to check how ModelFlow uses PressureType, because if it changes the reconstruction this is not a pure rename. A user-chosen ModelFlowInputSignalId may also not be a finger signal, and this single setting does not cover that case.

I rename the members in place rather than adding aliases or a translation layer. A second set of names would keep the confusion going, and the compiler will find every place that uses an old member. The risky part is persistence. ModelFlowInputSignalId is cast to int and compared with 0, and stored measurements probably hold signal ids as numbers. If the numeric values of the enum members stay the same, old files still load. If any value shifts, they break. I need to check the enum definition and any serializer that writes names instead of numbers. The log line prints inputSignalId.ToString(), and export headers probably use enum names too, so text that users see will change. That is worth noting in the release.

Beyond this file, every reference to the old members has to move together. That includes the export list and its skipRaw set, the heart-rate source lookup, licensing tables keyed by identifier, display names and resources, and any settings files that list signals by name. A project-wide build will catch code references. String-based configuration will not be caught that way, so I still need to search for it.

Tests should pin down several things. The default input id is FinAP when the stored value is 0 or negative, and the stored value is used when it is positive. Each ModelFlow signal id lands in its intended container. Each output field is enqueued to the right signal, especially DPTI_per_SPTI going to DPTIPerSPTI and the ModelFlow FinAP values going to the ModelFlow-specific ids. A gender other than male or female maps to Unspecified. The pressure type passed to ModelFlow is Finger. Finally, a measurement saved before the rename should load with the same signals.